Copying a master template into a map database keeps going when the system template cannot be read. The failure is only logged, and the caller never learns that the copy did not happen. The error should reach the caller as a database exception, so a broken system database is noticed and not silently ignored.

In CopyMasterTemplateToMapDatabase, the read of the master template by id sits in a try/catch. The catch writes "Unable to read master template by id" and the exception details to ErrorLogger, then swallows the exception. systemTemplate then stays null, and the method skips the rest of its work without reporting anything. I want to keep the logging and rethrow with a bare throw, so the original exception and its stack trace reach the caller. Returning a failure flag would lose the detail, and wrapping the exception in a new one gains nothing.

The test needs a real read failure, not a missing record. I create a map, then drop the MasterTemplates table in the system database with a direct SqlCeConnection. After that, CopyMasterTemplateToMapDatabase(1) must throw something derived from DatabaseException. Whatever catches that exception type in this method's callers probably needs a look, because callers may have relied on the silent path.